The status handler refreshes controller status text boxes, the status-register LEDs and the general LEDs on a timer, but it has no way to show the digital input port bit by bit. Screens that want a row of LEDs, one per DInPort bit, have to poll the port themselves, outside the status refresh cycle. I want the status handler to optionally accept such a set of LEDs, refresh them in each cycle after the general LEDs, and reset them when the status display is cleared. Existing callers that pass no such LEDs must behave as they do now.

Today StatusHandler runs a small state machine: Start, then CommandList for the text-box commands, then Leds_StatReg, then Leds_General, then TimerWait until the timer fires again. Each LED stage hands its list to a handler object (_StatRegLedsHandler, _GeneralLedsHandler), and that handler's OnDone re-enters StateMachineHandler. When the Axis property changes, it is pushed into both handlers. Clearing resets the text controls and calls Clear on each GeneralLed.

Digital I/O LEDs fit this pattern as one more stage. I plan a DigitalIOLedsHandler that reads DInPort and colours a list of plain Led objects by bit, and a Leds_DigitalIO state between Leds_General and TimerWait. Putting it in the same chain means it shares the cycle's timing, so it never overlaps the other LED reads on the connection. Polling separately would compete with the status traffic. The constructor gains an optional trailing parameter, digitalIOLeds defaulting to null, so the existing three-argument constructor and the one-argument overload keep compiling unchanged. The Axis setter also has to forward the axis to the new handler, and its OnDone has to be wired to StateMachineHandler in the constructor like the others.

Null handling is the main edge case. The general stage already passes _GeneralLeds straight to Start, which may be null. So I assume, and still need to check, that these handlers finish at once and raise OnDone when given a null or empty list. The new handler must do the same, or the state machine would stall in Leds_DigitalIO and never reach TimerWait. On clearing, the items are plain Led, not GeneralLed, so there is no Clear method to call. Instead I set LedColor to GeneralLed.InitialLedColor, which keeps the cleared look the same as the other LEDs.

The DInPort reading probably goes through the same message path as the other status requests, and its reply should not be written into a TextBox. So the reply handler needs a way out: when the MsgToControlArgs has SkipStatusHandling set, the raw received message is passed to HandleUploadedMessage, and the method returns before it looks at UiControl. That flag and method belong to MsgToControlArgs and have to exist there. The early return goes after the existing checks at the top of the reply handling and before the text-box cast.

For tests, I want to pin down four things. First, the state order: after Leds_General the machine enters Leds_DigitalIO and then TimerWait. Second, with no digital I/O LEDs passed, the cycle still completes. Third, setting Axis reaches the new handler. Fourth, clearing sets every digital I/O LED to the initial colour. A message with SkipStatusHandling set should reach its upload handler and leave any UI control untouched.